The component-stripping loops in YoshiTongue all name their loop variable `i`, whether they walk colliders, joints, rigidbodies or PSwap components. The same single-letter habit shows up elsewhere in the project, for example in level diorama checks, theme appliers and UI code. It reads like an index and makes each loop harder to scan. I'd like these loops to use names that say what is being destroyed, so the code reads plainly when someone next touches tongue-catching logic. Behaviour must not change at all: the same components get removed in the same order for every kind of caught object.

In YoshiTongue, catching something runs a series of foreach loops over `thing.GetComponentsInChildren<T>()` and calls `Destroy` on each result. One branch strips Collider2D, Joint2D and Rigidbody2D so the object stops triggering and is not moved by physics while it rides the tongue tip. The Berry branch strips colliders and bodies. The CollectableController branch strips colliders, bodies and PSwap. Every loop uses `i` as its variable even though nothing is indexed. That is only a naming problem. The loops are correct, but `Destroy(i)` hides what kind of component is being removed.

I will rename each loop variable after its component type: `collider` for Collider2D, `joint` for Joint2D, `body` for Rigidbody2D and `swap` for PSwap. The same word is reused for the same type across all three branches so they read alike. I could also fold these loops into a shared generic helper, since the same pattern repeats three times in this file and again in the diorama code. That would change structure rather than just names, and the branches strip different sets of components, so I am keeping it to renames. One point needs checking: `collider` may clash with a deprecated inherited `Component.collider` property. A local variable shadowing it inside a foreach should compile, probably with at most a warning, but the build needs a look.

This fits a broader cleanup that applies the same kind of renaming elsewhere, in the level diorama, special theme applier and UI manager. There is nothing new to test, because each loop visits the same components and destroys them in the same order. A sanity check is still worth doing. Catching an enemy, a berry and a collectable should each leave the object parented to the tongue tip with no colliders or rigidbodies left in its hierarchy. For the enemy branch, no joints should remain either, and for the collectable branch, no PSwap.